When the user picks two faces to set the greater-than or less-than break angle, nearly parallel or nearly opposite normals can push the computed cosine just past ±1. The angle then becomes NaN, and NaN is stored as the angle setting. The picked angle should always be a valid number, computed the same way as in MakeBreakAngleEdgeList.

Right now the angle between normal0 and normal1 comes from Math.Acos of their dot product divided by the product of their lengths. Floating-point rounding can push that ratio slightly above 1 or below -1 when the faces are almost coplanar or almost opposite. Acos then returns NaN, which goes through RhinoMath.ToDegrees and is written into GreaterThanAngleDegrees or the less-than counterpart. The existing comment already says MakeBreakAngleEdgeList clamps here and this call does not.

I'll wrap the ratio in RhinoMath.Clamp to [-1, 1] before Acos. That matches the other path rather than adding something new, such as normalizing the vectors first, which would not guarantee the bound anyway. The Unset-normal guard before it stays as it is. A test should pick two faces whose normals are identical or exactly opposite, perturbed so the ratio rounds past 1, and check that the stored angle is close to 0 or 180 degrees and not NaN.